Removing a discovery summary from a session does not stick. Its voice folder is deleted and it disappears from the list in memory, but the session's .log files still hold its summary and detail lines. The next time the logs are loaded, the removed entry comes back. Removal should rewrite the session's logs on disk so the entry stays gone. This matters most for trunk sessions whose records are spread over several log files. All other lines should be kept as they are. If the write fails, the user should see a message.

Today `Remove` on a summary deletes its voice folder and takes it out of `session.SummerList`. It also takes out its related details, because the existing test expects a single detail afterwards. Nothing writes back to the log files that `LoadRunInfo` parsed. `LoadRunInfo` reads every `*.log` in the session folder in sorted order and builds summaries and details from lines whose first tab field matches the summary or detail command tag. So a fresh load rebuilds exactly what was removed.

I want a save that mirrors that load. While loading, I can remember the sorted file list and every summary or detail record in the order its line appears. Saving then walks the same files line by line. A line that is not a summary or detail is written back unchanged. A record line takes the next remembered record, and the record is written only if it is still in `SummerList` or `DetailList`. One could also simply regenerate each log from the current lists. I reject that because it would drop header and other non-record lines. It also cannot tell which of several files (Session 2.log, Session 2_2.log) a record belongs to. The summary's `Remove` calls the save and reports any exception through `SentinelMessage` with `FailureSaveDiscoveryLog` instead of throwing.

The edge cases come from trunk sessions split across files. Removing the second summary must empty its own log completely and leave the first log line-for-line identical. Details that are not relative to the removed summary must survive. Alongside this, the discovery tab gains a details grid under the summaries. It lists the selected summary's relative detail lines, capped at a maximum count with a warning, and summary display is refactored into a shared row-filling helper.

The tests use fixtures under stubs/Discovery. I need to pin down that the trunk session has summaries 1201 and 1202, and that its details are relative to the first summary in the pattern true, true, false. For the conventional session, I need to check that after removal the log holds exactly the original lines at index 1 and 4. A fresh `LoadRunInfo` must then still find only the 453100000 summary and detail. For the trunk, removing `SummerList[1]` must delete the 1202_a folder, empty Session 2_2.log and leave Session 2.log untouched.